When a user picks a microphone in the lobby window and only then starts a local host, the choice does not reliably reach the voice-chat recorder once the host's lobby is up. Refreshing the device list can also lose the selection or stop recording. The picked microphone should be live as soon as the lobby starts, and it should stay picked and recording after a refresh. Separately, on a local server the hello message should name the connecting player, and that player should appear exactly once among the server's active users.

Today the microphone panel (PanelMicro on the LobbyManager) keeps its own selection through Microfonos and MicroCambiado_Event. The network controller that does the recording, with AudioRECPTW and ActivarMicrofono, is created or started by Game.LocalHost. A choice made before that point probably goes unused, because the controller does not exist yet when the selection event fires. It probably has to read the panel's current selection when it starts, not wait for a later change event. Refrehs_Click rebuilds the device list, and it may reset the dropdown index or push an empty choice to the recorder. I have to look at both paths: the controller's start has to take MicrofonoSeleccionado, and the refresh has to re-pick the same device by name and leave the running recorder on it.

The test I want starts with PROGRAM_MIC set to a test device and opens the lobby window. It picks index 1 and fires MicroCambiado_Event, then calls LocalHost. After that it checks three things: ActivarMicrofono is true, a refresh leaves MicrofonoSeleccionado unchanged, and AudioRECPTW.Microfono still names the same device. The environment variable is cleared in a finally block so that other tests are not affected.

While I'm here I also want to tighten the existing server test. It currently checks that a Six3dServerInformacion message arrives, and that a HelloServer message built in the test keeps its IDUsuario through an XML round trip. It should also check that a HelloServer message carries the player's IDUsuario, which is 5 in that setup. It should also check that PruebaServidor.UsuariosActivos holds exactly one entry, so a repeated hello cannot count the same player twice.